The hours-and-minutes formatter in this configuration screen uses opaque local names (val1, val2, v1, v2), so the carefully commented conversion is hard to follow. Give the locals Portuguese names that match their meaning, in line with the descriptive renaming elsewhere in the screens, with no change in output.

The lambda takes num.Value.Value as seconds. It truncates value / 3600f into an int for hours, with no wrap at 24. It then reduces value modulo 3600 and truncates value / 60 into minutes, dropping leftover seconds. Each part below 10 gets a leading zero, and the two are joined with a colon. The comments already explain the behaviour: 90000 s gives 25 hours and 3725 s shows as 01:02. The names val1, val2, v1 and v2 say nothing, though, and the nearby presentation code is being moved to descriptive Portuguese names. So I'll rename these to horas, minutos, textoHoras and textoMinutos.

This is a pure rename. I'm leaving the float division, the truncation casts and the padding conditions exactly as they are, and I'm not reaching for a format string, so nothing in the output can shift. A test should still pin the commented cases: 3725 gives "01:02", 90000 gives "25:00", and an hour count of 100 or more prints with all its digits.